The SalesContractEdit generated controller (and the SalesContractNonCompliancesEdit one) won't compile. Its partial files each declare the same members: the area-name constant, the AreaName and ControllerName overrides, and several view-element fields. Each controller should define these once, so the project builds again. AreaName should still resolve to "Tendering" and ControllerName to the controller's own name.

SalesContractEditControllerGenerated is split across many partial files. Almost every one of them declares its own private AREA_NAME set to "Tendering" and overrides AreaName and ControllerName. Several also re-declare element fields that other partials already declare, such as _fdsContractTemplateSectionP2Gen, _divContractDocumentActions, _tblBudgetOriginTable and _fdsBudgetCommitmentSettings. C# merges partials into one type, so these repeats are duplicate member definitions and the build fails. The copies also disagree in form. One AreaName returns base.AreaName instead of the constant, so which value wins is unclear. SalesContractNonCompliancesEditControllerGenerated has the same pattern with its form, fieldset and button fields.

I'll strip the repeated declarations from these partials rather than rename them, because the rest of the code refers to the existing names. For example, the XML doc for _divContractDocumentActions stays where it is. Each removed member still needs exactly one declaration somewhere in the class. I should probably check the remaining partials to confirm that, and that the single AreaName that stays returns "Tendering" and not the base value. A test should pin down that the project compiles, that AreaName is "Tendering", and that ControllerName is "SalesContractEdit" and "SalesContractNonCompliancesEdit" for the two controllers.